The farm list request in the login manager passes the page size as the bare number 32767. The intent is "the largest page the paging type accepts, so every farm arrives in one request." That intent should be clear from the code itself, with no change in behaviour.

When the farm list loads, the code builds a ConsultarFazendas query with a PaginaSolicitada of page 1 and size 32767. The comment above it explains that this asks for all farms in one request. The number is really the upper bound of a 16-bit signed integer, but nothing ties it to that meaning. A reader could take it for an arbitrary business limit, or someone could mistype it. I want to write it as short.MaxValue so the "take everything the type allows" intent is explicit, and the comment stays true. The value is identical, so the request, the IsFailure message path and the Registros.Length check behave exactly as before.

I will not switch to int.MaxValue. I don't know that PaginaSolicitada or the backend accepts values above this bound, so that probably needs a look before anyone widens it. Adding a dedicated "fetch all" option to the query would also be a larger change than this clarity fix justifies. Any existing test on this load path should pass unchanged.